When a batch of actions is queued on a ParallelActionExecuter and a later batch arrives with a new cancellation token, actions still waiting from the earlier batch are checked against the newer token. Cancelling one batch can wrongly skip another, or fail to skip its own. Also, waiting on completion after a new batch can return too early. Each action should follow the token of the batch it was queued with.

Today the executer holds one cancellationToken field. DispatchAction reads that field when a worker picks the action up, not when the action was queued. So if a second batch replaces the field while first-batch actions are still waiting in the dispatcher, those older actions are tested against the new token. The completion event has a related problem. It is set whenever executingActions falls to zero and is never reset when a new batch starts. A wait that begins after a new batch is registered can therefore see it still signalled from the previous drain.

My plan is to keep a map from each action to the token current at the moment it is added to executingActions and handed to the dispatcher. DispatchAction reads from that map under the same lock, and the finally block removes the entry next to the executingActions removal. If no entry is found, the action falls back to the current field. I also reset completedEvent inside the locked batch-registration block. The map is keyed by the Action instance, so the same delegate queued twice at once would share one entry. executingActions is probably keyed the same way, but that needs a look. A test should queue a batch, swap in a fresh token, cancel the old one, and check that only the old batch's pending actions are skipped. It should also check that a wait after a second batch blocks until that batch finishes.